In the enemy spawner, getNewUnit is padded with throwaway locals. Every case spawns a car or hurdle from the pool into a one-off variable with names like ginstance, wginstance and t1instance, and then returns that variable's gameObject on the next line. The switch also casts an argument that is already an int. The result is a long, repetitive method that hides how simple the mapping from enemy id to prefab is. The method should read as one line per enemy type. Behaviour must not change: the same prefab is spawned for each id, and unknown ids still return null.

Right now getNewUnit switches on (int)id, but id is already declared as int, so the cast does nothing. Each case calls ObjectPool.Spawn<CarBO> or ObjectPool.Spawn<HurdlesHandler> with the matching prefab field, stores the result in a uniquely named local, and returns its gameObject. The locals are used once and then dropped. They only exist because C# switch sections share one scope, which forces a distinct name in every case. The TRUCK1 case also has stray trailing whitespace. None of this affects behaviour. It just makes nine near-identical two-line blocks that are tiring to scan.

My plan is to return ObjectPool.Spawn<...>(prefab).gameObject directly in each case and switch on id without the cast. I'll keep the explicit (int)Constant.EnemyType case labels and the comment about case order, because that order has to line up with the probability arrays. I considered a lookup table from id to prefab, which the repetition invites. The cases mix two generic component types, though, so a table would need a common type or a delegate per entry. That goes further than this cleanup is meant to go. I'll also leave the misspelled whilteCar field and the unused pos parameter alone. Renaming a serialized field could break its inspector assignment, and removing pos means changing callers. Both are probably worth a separate look.

Chaining .gameObject onto Spawn changes nothing about null handling. If Spawn can return null, the old code would already throw at the same spot, and the new code does too. Every case still spawns the same prefab as before, and the default branch still returns null. I'm applying the same inline-the-temporary tidy-up to PowerUpHandler, HUD, LeaderBoardHandler, FriendsInvitationHandler and UpgradesHandler. A test should check that each EnemyType value spawns an object from the expected prefab, and that an out-of-range id returns null.